When the periodic-record insert is submitted to run in the background and that run fails, the error is logged and then rethrown on the pool thread, where nothing can catch it. The failure should be logged only, without bringing down the hosting process.

On the submit path, the code fills in the fields of a new objincluiperiodico, calls initialize, and queues executePrivateCatch on the ThreadPool. It then reads aP4_PerNro from this.AV9PerNro right away, without waiting. Inside executePrivateCatch, any exception is written with GXUtil.SaveToEventLog("Design", e) and then rethrown with throw e. By then the caller has already returned, so no frame above the pool callback can handle it. An unhandled exception on a pool thread probably ends the whole process. The nearby comment also says the error is rethrown, which describes exactly this behaviour.

Changing throw e to a bare throw would keep the stack trace, but it would still crash the process. Sending the error back to the caller is not possible because the caller does not wait for the result. So I drop the rethrow, keep the event-log entry, and correct the comment. If SaveToEventLog itself throws, that exception still escapes; I am leaving that alone for now. Other procedures with the same submit-and-catch pattern probably need the same fix and still need a look. A test should make the queued run throw, then check that the process keeps running and that an event-log entry is written.